The line-type enumeration TipoRigaDocumento calls the ordinary product line "Normale". This does not say what the line is, and it reads badly next to the other kinds of line, such as Servizio, Intestazione and Omaggio. The value is being renamed to Articolo, so every sales routine that branches on line type has to refer to the new name. Calculations must behave exactly as before: offer purchase value, CONAI handling and agent commission should still apply to the same lines. Existing documents must also keep their line types.

The sales line logic in this file compares the row type against TipoRigaDocumento.Normale in three places. The first decides whether offer purchase values are handled. It accepts Normale, Intestazione or Servizio, and only when RestSource is not "calcolatotali". The second is the CONAI block, which requires a Normale or Intestazione row on mRigaDocumentoOperativoParamEntity. It also relies on hard casts to ProdottiArticoli and AnagraficaCliente, which the nearby comment spells out. The third, reached only when IdAgente is not 0, computes the agent commission for Normale or Servizio rows. Once the enum member is renamed, all three stop compiling. The fix is to swap each reference to the new Articolo name and leave the conditions otherwise as they are.

I am doing a straight rename. Adding an alias member or a helper such as "is goods line" would keep two names for one meaning alive, and the three checks combine different sets of types anyway. The main risk is persisted data. Rows are read back through GetField<TipoRigaDocumento>("TipoRiga"), so Articolo probably has to keep the numeric value Normale had. I still need to check how the enum is declared. The same rename reaches other sales, packing list and common files. Some of those also switch Spese to Costo, and one filter now uses Nota where it used MessaggioCommento. That last one deserves a careful look, because it might change which row becomes rigaCollegata. Comments that still say "Normale", such as the packing list note on package rows, should probably be reworded too.

Tests should pin down that nothing changes in behaviour. An Articolo row with an agent set gets a commission, and a Nota row does not. An Intestazione row still enters the CONAI branch. A Servizio row still goes through the offer purchase value path unless the source is "calcolatotali". Loading a document saved before the rename should still show its product lines as Articolo.